The adventure AI can crash with a null reference during its region checks and portal searches. This happens when an enemy commander has no region, or when a portal leads to a region that cannot be resolved. The AI should skip these cases and keep working instead of failing mid-turn.

Two spots in this file take region lookups on trust. In the enemy-commander loop, the result of GetRegion(enemyCommander) is used right away through enemyCommanderRegion.Data.Entities. In the breadth-first walk, each result from GetNeighbourRegionFromPortals is checked with visited.Contains(neighbour.Id). Both lookups can probably return null, for example when a commander stands outside any known region or a portal points at an unresolved region. Either case throws a null reference.

The smallest fix is to guard at each point of use. A null commander region moves on to the next commander. A null neighbour is skipped like an already-visited one, so it is never enqueued. I could filter nulls inside GetNeighbourRegionFromPortals instead, but callers elsewhere also iterate it. The other file's BFS over bfsQueueNextLayer needs the same null check, and I'd rather keep each traversal explicit. Tests should cover a commander with no region and a portal whose target is null, and confirm the search finishes without throwing and still visits the valid neighbours.